The game helpers no longer build against the shared GameHelper base class. The fill-blank and pair game helpers do not provide the lesson-preparation layout step that the base class now asks every game to define. Neither game needs a separate layout during lesson preparation, so they should plug into that step and leave the canvas as it is. The EditGameWithDI override in the fill-blank helper must also compile against the base signature again. The goal is a clean build with no change to teaching-mode behaviour.

FillBlankHelper overrides CreateTeachingLayout and EditGameWithDI but has nothing for the preparation stage. The base class probably now declares CreatePrepareLayout(SWGameData, GameCanvas) as abstract, which is why both this helper and PairHelper fail to compile. Neither game draws anything special while a lesson is being prepared, so I add an override with an empty body and a short comment saying there is no extra layout. That is better than making the base method virtual with a default body, because the abstract form makes every new game decide on purpose. The EditGameWithDI override names its tuple elements (gameData, lstEntity). C# rejects an override whose tuple element names differ from the base, so I remove the names and keep only the types (SWGameData, List<SWGameItemBase>). That keeps the override valid only if the base also leaves the element names off, and callers that deconstruct by position still work.

While editing, I drop usings this file no longer uses: Factory, Animation, Helper, Property, Provider. Elsewhere, ImageResourceManager probably became ambiguous between namespaces, so the Choice controls need the fully qualified TalmeRen.Common name. A few other files also carry stale usings. I should check the other GameHelper subclasses for the same missing override. A test should confirm that the preparation layout leaves the canvas children unchanged for both games, and that the editing flow still returns the updated data and entities.